The upgrade-time calculation reuses a variable named as if it held a price, so it reads like a copy of the price calculation. Both upgrade calculations also store the result in a temporary before returning it. Tidy both so the code says what it computes, with results unchanged.

In the time calculation, fApplyPrice holds 20% of iVehiclePrice and iPrice holds the final value. That value is then scaled by upgrade_time_mult, and the comment describes it in seconds. So both names suggest a price where the method computes a duration. I'll rename the base to fApplyTime and return the cast expression directly. In CalcStartPrice the name fApplyPrice fits. There I only drop the iPrice temporary so the two methods keep the same shape.

I don't pull the shared "percentage × level² × multiplier" form into a helper. The two methods differ only in percentage and multiplier field, and a helper would hide that more than it saves. The arithmetic, the int cast and the .Value lookups stay as they are, so truncation and the behaviour when the multiplier is null are unchanged. A test should check the commented example: price 1000, level 2, time mult 1.5 gives 1200. It should also check the start price for matching inputs.